Setting a navigation property on these entities to a non-null object, such as Company or SA_SalesInvoice, leaves the navigation reading back null whenever the related id differs from the current one. Only the id ends up set. After assignment, both the id and the reference should hold the new object.

Right now the Company setter stores the new object in _entityData.Company, raises the change notification, and then, for a non-null value, assigns CompanyId from it. The CompanyId setter clears the cached reference whenever the id actually changes. So the object that was just stored is dropped, and the reference survives only when the ids already matched. SA_SalesInvoice behaves the same way through SalesInvoiceId, which also marks the entity Changed. I keep the existing order so the id setter still raises its events and moves the entity to Changed, and I write the reference into _entityData again after the id assignment. I'm not changing the id setter's clearing logic: that clearing is still correct when someone sets the id directly.

Assigning null leaves the id as it is. The same pattern recurs across the other entity files, including the multi-key cases: for Account, Activity and others, CompanyId and then the opposite id are set before the reference is stored again, and for HR_Employee both EmployeeId and CompanyId come first. All of those need the same fix and updated comments. A test should set a Company whose id differs, then check that both Company and CompanyId reflect it and that the entity is marked Changed.